The Binance helper code in BasketTrader uses local variable names that tell a reader nothing: `QWS` for the signed query string, `cssClient` and `cssResponse` for the HTTP client and its response, `ger` for the deserialized open orders, and `anan` for the margin account details. Each method also names the same idea differently. The wanted outcome is plain, consistent names, such as query, client, response and a name that says what was deserialized, so the request-building code is easy to read and review. Behaviour, requests and return values must stay exactly the same.

The private `GetAsyncBinanceTransaction` takes a `method` and a query string called `QWS`. It syncs server time, signs `QWS` plus a timestamp offset by 2000, and builds `QueryString` against either the test order path or the order path. It then uses a `cssClient`/`cssResponse` pair to POST or DELETE depending on `method`. The margin account method reuses the `QWS` name for its timestamp query and calls the parsed account `anan`. The borrow method also has a `QWS` and deserializes nothing. None of these names says what the value holds, and `css` prefixes suggest a web styling concern that has nothing to do with this code.

The goal here is readability, not a fix. I want one vocabulary across the Binance helpers. The string that gets signed is `query`. The `HttpClient` is `client` and its `HttpResponseMessage` is `response`. Deserialized results get domain names, so `ger` becomes `orders` because it is a `List<OpenOrders>`, and `anan` becomes `details` because it is an `AccountDetails`. I'm doing the same in the sibling files, where `stuffToSign`, `q`, `getOrderAddon` and `getBidPriceAddon` become `query`, `apiCall` and `URLName` become `url`, and `test` becomes `response`. Then someone moving between the spot, margin and futures helpers sees the same shape every time.

I'm keeping the existing `QueryString`, `JsonString`, `Answer` and `ErrorString` names in this file. `QueryString` already means the full URL here, and renaming it to `url` in the same pass would widen the change for little gain. `ErrorString` is shared state and must not be touched. I'm also not restructuring anything. The redundant `Task.Run` wrapping `.Result` calls stays, the duplicated TestOrder and NewOrder branches stay, and so does the `- 2000` timestamp offset. Folding those into the rename would mix behaviour changes into what should be a pure rename.

The main risk in renaming is a collision or a missed occurrence. In the borrow method, `qs` and `query` are separate variables. `qs` is the unsigned part that gets signed, and `query` has the timestamp and a trailing `&signature=` appended to it. I have to keep the signature computed over `qs` plus the timestamp, not over the new `query`. Otherwise the request string changes and Binance would reject the signature. The parameter rename also means updating its XML doc `param name`, so the doc comment doesn't point at a name that no longer exists. The `response` name is new in this method, so it shadows nothing. The `orders` and `details` names in their own scopes shouldn't clash with any field, but I'll let the compiler confirm that.

The method signatures don't change, apart from renaming the private method's parameter. Callers pass it positionally, as far as I can tell, so nothing outside needs editing. A quick search for any named argument such as `QWS:` is worth doing anyway.

For verification, the build must succeed. Beyond that, a test should pin down that the generated request strings are byte-identical before and after for a fixed timestamp and secret. That covers the order URL for both test and live modes, the margin account URL, and the borrow-repay URL, including where `&signature=` sits. Deserialization of a sample open orders array and an account details payload should produce the same dictionaries and return values as before.